A distance setting created without an explicit range misbehaves when its unit is something like metres. Its value is not kept, or it will not step up. Such settings should keep the value they are given and step normally, with the open range meaning "unbounded".

The constructors that take no range build the default minimum and maximum as a Distance in the setting's own unit, with a magnitude of Int32.MinValue and Int32.MaxValue. Distance probably stores its value internally in millimetres. If so, an Int32 extreme given in metres converts to about a thousand times the Int32 range. That probably overflows or wraps, so the "unbounded" range ends up inverted or nonsensical. Clamping then corrupts the value, or Inc refuses to step. The bigger the unit, the worse this gets. Millimetres would hide the bug.

Rather than clamp the converted value or special-case units, I will build the sentinels with the unit-less Distance(int) constructor. I believe that constructor takes millimetres directly, so the range becomes exactly the Int32 extremes of millimetres and no conversion happens. I apply this to every overload that falls back to the default range, in both constructor sets. That includes the upperLimit/lowerLimit overload, which still assigns UPPER_LIMIT and LOWER_LIMIT afterwards. I also update the doc comment to say millimetres. A test should create a metres setting at 5 with only a label, check that RawValue.InCurrentUnits is 5, and check that Inc succeeds and gives 6.